Two problems in the update pipeline's scratch handling. First, cancelling an update partway through leaves the game folder half-updated: files already replaced keep their new contents, and their backups are deleted along with the run folder. Second, when two runs share a scratch folder, one run's cleanup can delete the other run's in-progress folder and break that run. Cancelled runs should leave game files as they were, and cleanup must not touch a folder that another run is still using.

Right now each run makes a fresh Guid-named folder under scratchDir and keeps a RollbackManager in its .rollback subfolder. On OperationCanceledException the pipeline just rethrows. The finally block then deletes runDir recursively, which takes the backups with it, so any files already replaced stay replaced. I call rollback.Rollback() in the cancel catch before rethrowing, so restoration happens while the backups still exist. The harder part is CleanupScratch. It deletes every subfolder of scratchDir and relies only on a failed delete to protect a folder. A folder that is only being written to in between file opens has no open handles, so nothing stops the delete. The unique names don't help either, because the sweep deletes everything.

My fix is to have each run open a .lock file in its folder with FileShare.None and hold it until the finally block, where I dispose it before the delete. CleanupScratch first tries to open that .lock exclusively. If a live run holds it, the open throws and the folder is skipped. A stray folder with no .lock file also throws on FileMode.Open and is probably left in place; I need to check whether that matters for old leftovers. A more direct fix, such as never sweeping the shared folder, would lose the cleanup of abandoned runs, which is why I'm not doing it. I want two tests. One cancels a run once FilesUnpacked > 0 and checks that every file still reads "old". The other runs a full second pipeline in the same scratch folder while this run's pack waits to be unpacked, then checks that this run still finishes and writes its file.